Dictionary lookups on journal-movement keys and analytic-section keys fail when the journal code or section code differs only in letter case. Equality already ignores case, but keys that are equal can still be missed in a lookup. The lookup should find a match whatever the case of the code, so callers no longer have to normalise case first.

Today `JMouvKey.GetHashCode` combines `JmDate` with `CodeJournal.GetHashCode()`. The section key combines `IdPlanAnalytique` with `NumCompteAnalytique.GetHashCode()`. Both use the ordinary case-sensitive string hash. The existing comments say `Equals` compares these codes ignoring case. That breaks the hash contract: two keys that are equal under `Equals` can produce different hashes, land in different buckets, and never be compared at all. The comments lean on callers normalising the case of codes first, which is fragile. I want the hash itself to agree with `Equals`.

The fix is to hash the code with `StringComparer.InvariantCultureIgnoreCase.GetHashCode`, keeping the existing null-to-zero handling and the 101/113 weighting. I still need to look at the `Equals` methods to confirm they compare with invariant-culture ignore-case, so the two use the same rule. If they use ordinal ignore-case, culture-specific letters could still disagree. The misleading comments get rewritten to match. A test should build a dictionary with a code in upper case and look it up with the same date or plan and a lower-case code, expecting a hit. It should also cover a null code for each key type.